The project-save code is hard to read and review because several fields it relies on have opaque names. These are the node's drawing-frame settings, its designation format, the per-circuit view state that marks a circuit hidden, and the project's circuit tree, which carries the password and the list of all circuits. They should have descriptive names that say what each one holds, everywhere they are used across the codebase. Saved project files must come out exactly as they do today. Nothing about compression, encryption, hidden-circuit handling or drawing-frame inheritance should change.

The writer in this file serialises a project. It walks the circuit tree node by node. For each node it emits a drawing-frame element when the node's frame has a file name or its inherit flag is set, and it hands the node's designation format to WriteDesignationFormat. For each circuit it checks a flag on the circuit's view state, `invalid`. In one mode the writer skips a circuit when that flag is set. Otherwise it writes the circuit with visible=false. At the project level, `prj._f4377_` supplies the password that forces compression and encryption, the total circuit count used for progress, the root passed to WriteTreeNode, and the password used by the optional read-back check. All of this reads through names like `_f2eda_`, `_f2dce_`, `_f2e50_` and `_f4377_`, which say nothing about their contents. That makes it easy to misread which object is which.

I want names that match how the code uses these fields. `_f2eda_` becomes `drawing_frame` because it is a FrameData holding file_name, inherit and frame_data. `_f2dce_` becomes `designation_format`. `_f2e50_` becomes `page_view`. `_f4377_` becomes `circuit_tree`, since it is the root node the save walks. The same pass can fix nearby fields used the same way: `_f2dad_`/`_f2dac_` become `object_ref_name`/`object_ref_id`, and the node's root and objects-to-be-placed accessors get real names. I keep the scope to names whose meaning is clear from their use. I leave the others, such as `_f1292_` and `_f3355_`, for later rather than guess.

I could instead add well-named properties that wrap the old fields. That would leave two names for the same field and make later searches worse. A plain rename of the declarations plus every use keeps behaviour identical and leaves one name per field. One trap in the node class is the getters that resolve inheritance by climbing to `Parent` when `inherit` is set. The writer must keep reading the raw field, not those resolving getters. Otherwise an inherited frame or format would be written out explicitly, and the inherit attribute would be lost. So each renamed use has to point at the renamed field itself.

What else has to change: the field declarations on the tree node class, which are the FrameData and DesignationFormat fields. The circuit's view-state field and the project's tree field also change; their declarations live elsewhere and probably sit on the circuit and project classes. Every reader needs updating too. That includes the circuit writer, the subtree copy logic that clones designation_format and copies object_ref_name/object_ref_id, and the dialog code that reads `node.drawing_frame.file_name` and iterates `Project.circuit_tree`. The XML tag names come from the Tag constants, not from field names, so the file format should not move. I still need to check that nothing reaches these fields through reflection or serialisation by member name.

Edge cases stay as they are. A null drawing frame writes nothing. When the file name is empty and inherit is false, no element is written. A null filename never encrypts. A non-empty password still forces compression. The read-back check still uses the same password and still fails on results under 100 bytes.

A test should save a representative project and compare the output byte for byte with the output from before the rename. The project should include a node with an inherited drawing frame, one with an explicit frame path, a circuit whose view state is invalid (checked in both hidden-circuit modes), and a password-protected save. Reloading each file should also give back the same frame, designation format and visibility settings.